The flight setup tests pin the test level's aircraft in a pose the flight model does not expect. The aircraft starts turned 180 degrees from north, and the tail camera ends up mirrored behind it. The level is being corrected so the aircraft starts facing north. The tests should then check that corrected start: the new spawn heading, the tail camera at its configured offset, and a spawn position that is right to within a small distance, not bit-for-bit. This keeps the suite guarding the real starting state instead of the old, wrong one.

Today the first setup test asserts that the plane sits exactly at (247, 0, 110) with a yaw of 194, and that the tail camera's local position is (3, 3.2, 4.2). The comment explains that the camera was placed while the aircraft stood at the origin turned 180 degrees. Another test asserts that the aircraft is exactly at Vector3.zero. These values record the bug. The level builder leaves the aircraft's pivot rotation at zero, and the loader turns the aircraft 180 degrees and then by that pivot. The flight model therefore starts facing away from north, and the configured camera offset (-3, 3.2, -4.2) comes out mirrored.

Once the level config supplies a 180-degree pivot, the two turns cancel. The spawn heading moves by 180 to 14, and the tail camera keeps its configured local offset of (-3, 3.2, -4.2). I rewrite the camera comment to say the aircraft faced north. For positions I switch from exact equality to a distance check under 0.5, and in the first test print the actual position in the failure message. With the aircraft now oriented the way the flight model expects, it probably drifts a little in the physics steps before the assertion runs, so exact equality would be brittle. I could freeze the simulation to keep the exact checks, but that would stop the test from exercising the real start.

The yaw check keeps its precision of 1 decimal. The value 14 sits far from the 0/360 wrap, so angle wrapping is not a concern. The tests still need to pin several things: the heading, the tail camera's local pose, that it stays parented to the plane, the spawn spot within tolerance, and no exceptions over the 60- and 5-second runs.